The Level1 start test and the restart test both expect exactly one knifer enemy. They should keep checking that Level1 places one knifer of its own, without failing whenever the count also includes knifers that come from born points. That way they keep guarding the level setup, not how many born-point knifers happen to exist when the check runs.

Right now the start check counts every entry in KniferEnemy.KniferEnemies and demands exactly one. It sits beside the claim that three born points exist, and knifers apparently carry a BornPoint reference. So the list can also hold knifers tied to a born point, probably spawned by one, and the count of one no longer describes what the test means. The intent in the message is "Level1's trooper, knifer and bomber are created". To match it, I filter the list to knifers whose BornPoint is null and require exactly one of those. I leave the trooper, bomber and born-point checks alone.

I could loosen the check to "at least one" instead. That would hide a doubled level knifer, so filtering is the better fit. The restart test's "enemies and pickups are as at the start" check has the same total count, so it needs the same filter. Otherwise the two checks would disagree about what "as at the start" means.